This document screen still takes its sort-order icons and the tab indicator's background color from the component library's resource namespace, `MIRITIAComponents.Resource`. The shared drawables and colors are now exposed under the `TalnoNo.Resource` namespace, so these references are out of step with the rest of the app. The screen should take its bottom-bar sort icons and its tab strip color from the same resource namespace as the other screens, so that it builds and looks the same as before.

Right now this activity uses `MIRITIAComponents.Resource` in three places. The first is adding the sort button to the bottom bar with `ic_SortNameAsc`. The second is painting the `TabPageIndicator` background with `primary_material_dark`. The third is the switch on `CurrentSortOrder` that swaps button 2's icon between `ic_SortNameAsc` and `ic_SortNameDesc`. The shared resources (drawables, colors, attributes) are being moved to `TalnoNo.Resource` across the project, and the other screens are getting the same swap. So each of these references must point at `TalnoNo.Resource` with the same member names.

I'm only changing the namespace qualifier, because the resource names are unchanged. I'm leaving `MIRITIA.Components.UI.TabPageIndicator`, the local `Resource.Style.Light8Bottom` and `Resource.Id` alone, since those aren't component resources. I still need to check that `TalnoNo.Resource` really defines `ic_SortNameAsc`, `ic_SortNameDesc` and `primary_material_dark`, and that no other file still uses the old namespace. Button index 2 stays the same, so the icon swap still targets the sort button when add is enabled or disabled. A check should confirm the project compiles, the initial icon is name-ascending, toggling the order updates the icon, and the tab strip keeps its dark primary color.